Several helpers in the ZoneKit geometry code, and some in the repository classes, store a computed value in a local variable only to return it on the next line. This adds noise and draws a "return the expression directly" style warning. Tidy these methods so they return the expression directly, with no change in behaviour.

In the geometry helpers, the distance overload builds two PointF values, calls GetLength, puts the result in dist and returns it. AngleBetween computes the arc cosine of the normalised dot product into angle and then returns it. Neither local is read anywhere else, so each is just a name for a value that is returned straight away. I am returning GetLength(p, pp) and the Math.Acos expression directly. I am keeping p and pp, because they make the call easier to read and only the redundant trailing variable is the issue. The existing comments stay as they are: the one on AngleBetween about the 0-to-pi range and NaN for a zero-length vector remains true, since the expression is unchanged.

The same pattern shows up in the repository code, in MapGeoPoint, the db file-name builder, the SQL split and the version parser, so I am fixing those in the same pass. Nothing here changes semantics, including evaluation order and exceptions. Existing tests should pass unchanged. If AngleBetween has no test yet, a useful one would cover perpendicular vectors giving pi/2 and a zero vector giving NaN.